The player title code picks the Momo membership badge by comparing the membership level against the bare numbers 1 and 2. A reader cannot tell which membership kinds those are, and the check would silently drift if the protocol values ever changed. The medal row code in the same file uses names like `shootFoodArr`, `checkSum` and `foodDisance`, which have nothing to do with medals and hide what the loop does. I want both spots to read in terms of what they mean, with exactly the same on-screen behaviour as today.

The badge logic appears twice. In one branch, when `LoginLogic.loginLogic.MMUseData.IsMMVIP` holds, `m_MomoSprite.sprite` becomes `m_MomoSpriteArr[0]` if `MMVIPLevel` is 1 or 2, and `m_MomoSpriteArr[1]` otherwise. In the `else if` branch on `OwnPlayer.PlayerAttr.AttrData.IsMomoMember`, the same choice is made from `MomoMemberLevel`. The comment above the first branch only restates the numbers, so nothing says why 1 and 2 share a sprite. I am doing the same kind of cleanup in the guide code, where quest status 3 becomes `AcceptedQuestStatus.Completed` and template ids 147 and 148 become named guide quest ids. Here the same idea applies to membership levels.

The protocol layer should already describe membership kinds, and I plan to compare against `Protocols.EMomoMemberType.Normal` and `Protocols.EMomoMemberType.Annual`, cast to `int` because both level fields are compared as ints. I will not add a helper or a new local enum for this. A second definition could drift from the protocol one, and the whole point is to tie the check to what the server sends. Before relying on those members I still need to check the enum in `Protocols` and confirm that `Normal` is 1 and `Annual` is 2. If either value differs, this turns into a behaviour change instead of a rename, and I would have to stop and rethink.

I keep both branches as parallel single-line conditionals rather than merging them. They read from different sources, one the login-side `MMUseData` and the other the player's own attribute data. Merging them would mean restructuring the bounds and layout code that follows each branch, which is more change than this needs. I leave the comment on the first branch as it is for now, though it should probably mention the two kinds by name.

The medal section is a pure rename. `shootFoodArr` becomes `shownMedals`, `checkSum` becomes `shownCount`, and the misspelled `foodDisance` becomes `medalDistance`. `checkSum` was never a checksum; it counts filled slots and indexes into `m_MedalSprites`. The control flow stays identical. The loop breaks once the count reaches `m_MedalSprites.Length`, and only ids greater than zero are initialised and made visible. Slots from the count up to the array length are deactivated, and each shown medal is placed at `(i - middleIndex) * 0.6` with `middleIndex` being `Count/2`. I am not touching any of that arithmetic in this pass. The existing comment about 3 and 4 medals still describes the code correctly.

Edge cases are limited to the enum cast. Level values the enum does not cover, such as 0 or anything above the defined members, still fall through to the second sprite, exactly as they do now. Casting the enum to `int` avoids changing the field types, so nothing else in the file needs to move. The medal code has no new edge cases because only names change. An empty `dealMedalIdList` still leaves `shownMedals` empty, skips positioning, and hides every slot.

A test should pin down the sprite choice for both sources. Levels 1 and 2 should select `m_MomoSpriteArr[0]`, and representative other levels should select `m_MomoSpriteArr[1]`. This check is what catches an enum value mismatch. For medals, the test should cover zero medals, more medals than slots, ids of zero mixed in, and three and four medals, asserting the active slots and their x positions match current output.